The desktop alert code is cluttered with dead weight. There is a field nobody uses, locals that are assigned and never read, a serializer created on every pass of the queue polling loop, and a bare magic number in the alert dispatch where the notify type is tested. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

In the alert form, `queueLocations` is declared but never referenced. The polling loop over `queueList` iterates `object m`, casts it to a `String queueID`, and builds a new `JavaScriptSerializer` each time round without using it. The unsubscribe loop casts each entry to `locationID`, but the unsubscribe call only uses the company channel, so that local is dead. The dispatch compares `appAlertItem.NotifyType == 2`. The comment there explains that the value comes over as an integer because enum deserialization fails. The branch then passes `NotifyType.REMOTE_APPOINTMENT_NOTIFICATION` anyway, so I'll compare against `(int)GalsaRel.LobbyCentral.NotifyType.REMOTE_APPOINTMENT_NOTIFICATION`. The wire format stays an integer, and the intent is readable at the comparison. I should check that this enum member's value really is 2, or behaviour shifts.

Typing the foreach as `String queueID` keeps the same runtime cast the explicit `(String)m` did. A non-string entry would still throw `InvalidCastException`. I'm not claiming the catch around the loop handles that differently. The helper file has similar leftovers: an unused `test` version string, and `url` initialised to empty then reassigned. Both collapse into direct declarations. There is no new logic to test. Any check I add should pin down that a payload with NotifyType 2 still routes to `callBack_AppointmentNotification`, and that queue polling and unsubscribe behave as before.